In the host link settings, renaming or deleting a part configuration does not reach the layers linked to it. Those layers keep the old name, or keep pointing at a configuration that no longer exists. Part configurations are now linked through the same sheathing name and id on a layer that sheathing configurations use, so the old rename and delete handling for parts misses them. Renaming or deleting either kind of configuration should update or clear every layer linked to it. This keeps the saved host type links consistent with the configurations that actually exist.

Today `RenameSheathingConfig` and `DeleteSheathingConfig` update layers whose `SheathingConfigurationGUID` matches. `RenamePanelingConfig` and `DeletePanelingConfig` instead look at `ConfigurationGUID` and `ConfigurationName`. The other code that reads the links no longer goes through those part fields. The new repository resolves a layer's configuration, sheathing or part, from `SheathingConfigurationName` or `SheathingConfigurationGUID`. The host link row selection also now passes `SheathingConfigurationName` for every layer type. So a part configuration's link lives in the sheathing fields, and the paneling rename and delete touch fields that probably no longer hold the link. That is the bug: stale names, and dangling links after a delete.

The fix is to give both kinds one shared routine. It matches layers on `SheathingConfigurationGUID`, then sets the new name or clears the link. I considered keeping two separate loops and only changing the fields the paneling pair uses. That would leave two copies of the same logic to drift apart again, and drifting apart is how this broke. One private helper with an unlink flag covers rename and delete for both kinds. The now-unused `Layers` property can fold into it. I'm also correcting the class summary, which still says "framing (or part) and sheathing", to say framing plus sheathing or part.

Matching is by id only. The resolver also accepts a name match, but ids are unique while names may repeat, so id is the correct key for updates. When deleting, I clear the name by passing null and also null the GUID, as the old code did. I take a snapshot with ToList before mutating, which keeps the iteration safe if the layers raise change notifications. One risk remains: sheathing and part ids share a single link field. If a sheathing and a part configuration ever shared an id, the update would touch both. The ids are GUIDs, so I accept that. Layers that still carry legacy values in `ConfigurationGUID` or `ConfigurationName` are not migrated here. That is worth checking separately, probably in the loading code.

A test should cover four cases. Renaming a part configuration updates `SheathingConfigurationName` on layers with the matching id. Deleting it nulls both the name and the GUID on those layers. Layers linked to other ids are left untouched. The sheathing rename and delete still behave the same as before.